Arrows from the archer's bow do not fly where the bow is aiming. Their launch velocity picks up an extra offset from the bow's local position, so shots drift off the aimed line toward the dragon. Arrows should leave along the bow's facing at the configured fire speed, and a test should catch any drift.

In InRangeArrowMan the bow calls LookAt on the dragon plus a random height, then sets the projectile's Rigidbody velocity to transform.localPosition plus forward times fireSpeed. Adding a position to a velocity is a units mistake. It was hidden because the test scene puts the Bow object at the archer's origin, where localPosition is zero. To expose it, I set the bow to a non-zero local position in the scene setup, (0.5, 1.5, 0). Then I make velocity simply forward times fireSpeed. Clamping or rescaling the sum would still bend the direction, so I don't consider it.

In ArchersShootAtTheLivingDragonAndStopWhenItDies I run one second, read the bow's forward times 20 (matching fireSpeed) and an arrow's velocity, and check their horizontal parts agree within 0.01. I compare only x and z because gravity changes the vertical part while the arrow is in flight. Then I wait the remaining 3 seconds so the existing idle and arrow-count checks still run over the same total time.